Upgrading a database adds the invoices Shift_ID column with a default of 1. Fresh databases use 0. As a result, upgraded and fresh installs disagree. Every existing invoice, not only POS ones, points at shift 1, even when no such shift exists. Upgrades should match fresh installs.

Patch_1_4_5_b returns early if invoices already has Shift_ID. Otherwise it adds the column as NOT NULL with DEFAULT 1, which stamps every existing invoice with shift 1. It then opens a Restaurant_POS_Entities context and, judging by its comment, looks up a shift. When there are no shifts that lookup is null and the rows are left unchanged. So on a database without shifts, every invoice still says shift 1, which refers to nothing. The default of 1 also stays on the column for later inserts that omit Shift_ID. That differs from the DEFAULT 0 that MyConnection.Query gives the column on a new database.

I'll change the default to 0 so both paths produce the same column, and rely on the code that follows to move only the POS invoices to the first shift. Non-POS invoices keep 0. I also need to correct the summary comment, which currently says the default is 1 on purpose. I still need to check that the following update really filters to POS invoices, and that nothing else treats Shift_ID 0 as an error. A test should pin down three things after an upgrade: the column default is 0; with no shifts every invoice stays 0; with shifts present the POS invoices take the first shift's ID while the others stay 0.